In the IMU update handler, the local names for the sensor readings are swapped. Readings from data[1]..data[3] are called gyroscope values, and the degree-to-radian scaled readings from data[4]..data[6] are called accelerometer values. This makes the code misleading: the acceleration magnitude appears to be computed from gyro values, and acceleration appears to be converted from degrees. The names should match what each reading is, with the displayed values and filter results staying exactly as they are.

Right now the handler unboxes data[4]..data[6], multiplies them by Deg2Rad and stores them in accX/accY/accZ. It stores data[1]..data[3] unscaled in gyrX/gyrY/gyrZ. The comment beside accSum says it is the magnitude of data[1]..data[3] shown in _txtAcc, yet the code computes it from the gyr variables. The Deg2Rad scaling only makes sense for angular rate, so data[4..6] is the gyroscope and data[1..3] is the accelerometer. The labels are backwards. I want to fix the names only, not the numbers. Swapping the data indices under the existing names would change what FilterImu and _txtAcc receive. Instead I rename the locals so gyr holds the scaled data[4..6] and acc holds data[1..3]. accSum then reads from acc, and FilterImu is called with the gyro triple first and the accelerometer triple second.

That argument order keeps the same positional values FilterImu got before: scaled data[4..6] first, raw data[1..3] second. I still need to check FilterImu's parameter names. They probably list gyro first, and if they list acc first, the names there are wrong too. The unboxing casts, the Convert.ToInt16 magnetometer path, magSum and the ordering before RefreshChartDispatcher all stay as they are. A test should feed boxed floats with distinct values in slots 1–6 and assert that FilterImu's outputs and accSum are identical before and after the rename. That confirms accSum is the norm of data[1..3] and that the rate inputs are data[4..6] times Deg2Rad.